The robot upload controller talks to the garage robot data and the garage notifier through short, unclear member names such as wpb, wrs, wry and luc. It also checks the upload result against a SUCCEED value. Those services now expose descriptive names, and the upload result value is now SUCCESS. Until the controller uses them, the project will not build. The controller should compile against the renamed members and behave exactly as it does now. The upload button, cost tiers, the submission dialog and counting successful uploads must all work as before.

Today the controller subscribes to three RobotData events in OnDependenciesInjected. wpb feeds OnRobotChanged, wpf feeds OnGarageChanged and wpn feeds OnSlotDependencyChanged. It also hooks UpdateUploadButton onto GarageNotifier via luc. Elsewhere it reads robot state through more short calls. wrs supplies the slot for the IconEntry. wry decides whether the upload trigger is hidden. wrl gives the robot class for the megabot check, wrm gives the ranking used to pick a cost tier, and wrn gives the name shown in the submission view. OnUploadResponse bumps submissionCount only when the state equals SUCCEED. None of these names say what they return, and the services behind them are being renamed across the codebase. RateYourRobotController already reads IsRentalSelected and CurrentRentalSlot, and GarageSlotController subscribes with AddOnCubeDataForCurrentGarageSlot. This controller has to follow or it stops compiling.

I'm renaming at the call sites rather than keeping the old names as aliases on the services. Two names for one member would drift apart, and the rest of the project is moving to the descriptive names anyway. Two of the reads are now properties, CurrentGarageSlot and IsRentalSelected, so those lose their call parentheses. The rest stay method calls: GetCurrentCubeSlotRobotClass, GetCurrentCubeSlotRobotRanking and GetCurrentRobotName.

The main risk is mapping the wrong name, because the compiler won't catch a swap between members with matching signatures. The three subscription hooks need care. OnRobotChanged goes with the garage-screen-switch event, OnGarageChanged with the start-of-garage-data-fetch event, and OnSlotDependencyChanged with the cube-data-for-current-slot event. The last one matches what GarageSlotController now uses for its dependency callback. Class and ranking are the other easy swap. If I swap them, the megabot gate reads a ranking, the tier loop compares against a class, and the casts would probably hide it. I'll keep the subscription order the same so the callbacks fire as they do now.

GarageNotifier's listener method becomes AddListener. Another shared interface in this round is dropping its AddListener, so I still need to check which type GarageNotifier actually is and confirm it keeps an AddListener that accepts a parameterless Action. The enum value change from SUCCEED to SUCCESS must also land wherever UploadResponseState is declared and anywhere else it is compared. Any other callers of the old RobotData names need the same treatment.

Beyond a clean build, tests should pin down behaviour that stays the same. When a rental is selected, the upload trigger is hidden. For a non-rental megabot, or when the submission count has reached maxSubmissions, the trigger is shown but disabled. The cost tier is picked from the current slot's ranking, and the submission view receives the current robot's name. A SUCCESS response increments submissionCount and refreshes the button, while any other state does not.